After Exit and the next start, the program brings back the main window's bounds, the calculation windows to reopen and the user's added applications. It should also bring back the file path the user was working in, so they do not have to browse to their folder again every session. The Exit test that covers what the next start restores should check that this path survives the save on close and the read on the next start. It should leave no stray folders behind and should not change the settings of the running program.

The test ExitSavesWhatTheNextStartRestores acts out a close and a restart. It changes Ui.Main.Bounds and appends an "Editor" entry to XAPP_D and XAPP_P. It invokes OnFormClosing so the open calculation windows get listed, then calls Ini_IO with APP_SAVE. Next it wipes what the program holds: a small rectangle for the bounds, and zero for OPEN_CNT and XAPP_COUNT. It then reads back with Ini_IO(APP_READ, ...) and Show_GC and asserts that the bounds, FORM_CALCPVT among the open windows, and the editor entry all came back. FILE_PATH plays no part. Whatever the program does with the working path on Exit, this test would not notice if it was never written or never read.

I want FILE_PATH in the same round trip. Before the save I set it to a value the program would not hold by chance. After the save I clear it to "", so only the read can bring it back. Then I assert it next to the editor name and path. A real folder is better than a made-up string: the read side may check that the directory exists before accepting it. So I make one with NewFolder("files"). NewFolder seems to return a path ending in a forward slash. I trim that slash and add a backslash, because FILE_PATH is probably kept with a trailing backslash and the program probably appends file names straight onto it. If the stored form differs from what I set, the equality check fails, and that is what I want it to catch. Whether Ini_IO already saves and reads this value, or has to be made to, still needs a look. If it does not, that is the other half of this work.

Cleanup has to match how the test treats everything else. The kept array gets FILE_PATH as a fifth element, taken before anything changes, and the Finally block puts it back along with the bounds and the application list. KeepSettings probably protects the settings file itself, but the in-memory globals are restored by hand, so FILE_PATH needs the same care. The temporary folder is deleted recursively in the Finally, after the UI-thread restore, so it goes away whether or not the asserts pass. I delete it outside Ui.Run because it is plain file work and does not need the UI thread.

Edge cases: if the read only accepts a path that exists, the folder must still be there when Ini_IO reads. It is, because deletion happens only in Finally. A path with spaces or unusual characters is not tested here. The test simply reuses whatever NewFolder gives.

The test should pin down one thing: after close, save, clear and read, FILE_PATH equals exactly the folder string that was set, next to the restored bounds, reopened windows and added application. I also update the doc comment so it lists the paths among what the next start brings back.